When an entry is saved and the voucher number box holds text that is not a whole number, the whole form closes. It should stay open and leave that text as it is. Saved entry rows also lack the amount and remarks the user typed, so both values should be kept with each entry.

Right now the voucher number is passed straight to Convert.ToInt32. With an empty entriesGrid it is normalised, so "007" becomes "7". Otherwise, as the comment says, it moves on by one. Any text that is not numeric throws FormatException. That exception lands in the outer catch, which closes the form. I'll check the text with int.TryParse first and do nothing when it fails. The existing normalise and increment branches only run when parsing succeeds, so the Convert calls in them can no longer throw on format. I could instead wrap the Convert call in its own try/catch. TryParse is cleaner, though, and it keeps the outer catch for real failures. Values beyond Int32 range, and text int.TryParse rejects for other reasons, are also left untouched now instead of closing the form.

Separately, when entryRow is filled, the values from amountBox and remarksBox are never written, so they are lost. I'll assign them to their columns next to the reference and extra-info fields, outside the small try/catch that guards altCategoryBox. That way a failure there is not silently swallowed.

Tests should cover four things. Non-numeric voucher text keeps the form open and unchanged. "007" with no rows becomes "7". "12" with rows becomes "13". A saved row carries the amount and remarks text.